Going back from the car selection to the challenge start menu does not land on the challenge that was chosen when that challenge sits past the first page. The menu comes back on the wrong page or marks the wrong item. A player who backs out should see the same page and item they picked, with its details, so they can carry on or choose again without searching for it.

When the challenge start menu opens and TheGame.Instance.GetChallengeID() is above zero, it sets challengeIdx straight to that ID and leaves pageCurrent alone. The ID counts across all challenges, but challengeIdx seems to be a slot on the current page, one of itemButtons. With more challenges than slots, the ID is too big for a page index and the page is not switched, so the wrong page or slot comes up. The fix I want splits the ID by the page size: the page is the ID divided by itemButtons.Count and the slot is the remainder. I use itemButtons.Count rather than a fixed number so that a menu with a different number of slots still works. The branch for an ID of zero or less stays as it is.

For a test I cut the menu down to two items a page by removing entries from itemButtons, itemTexts, itemSigns and itemMarks when the scene loads. That gives two pages even with the few challenges the game has, and a chosen challenge lands off the first page. The test goes right one page, taps the first item (the third challenge), goes on to the car selection and then taps back. It should check that the page text reads "2/2", that markCurrent sits under the first item mark, that the details start with "- City Mirror (H)", and that nothing throws.